Set_Appserver takes two parameters called valueA and valueB, and the fields that keep them have the same names. Nothing in the signature says which argument is the host and which is the TCP port, so callers have to find out from the docs or the address-building code. The meaning should be plain wherever these values appear, with the order and behaviour unchanged.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer replays the stored pair on reconnect before calling ProgramLogin. ServiceWrapper places the first value before the colon of the net.tcp address and the second after it. That makes the first the host and the second the port, but only its doc comment says so in words. The interface declaring Set_Appserver has the same opaque names.

I'll rename the values to host and port end to end: the interface, the implementation's parameters and fields, and the ServiceWrapper constructor and its summary. They should agree. Positional order and string types stay as they are, so existing callers compile and behave the same. I'm not changing the port to an int, because that would alter the public contract. The reconnect path only has to pick up the renamed fields. A test should check that Set_Appserver with a given host and port still produces a channel at net.tcp://host:port/ followed by the service name without its leading I.